When a sim walks out of any tragic clown's reaction range, the "It's Just So Tragic" buff is removed. This happens even if a different clown gave the buff and is still close by. Leaving one clown's range should only clear the buff that clown gave, so that sims near another clown keep the buff.

Right now `ExitTragicClownRange` checks only that the sim has a `BuffManager` and that it holds `BuffNames.ItsJustSoTragic`, and then removes the buff. It never asks which clown gave it. If two clowns have overlapping ranges, walking out of one clears the buff that the other clown caused. I plan to fetch the element with `GetElement` and cast it to `BuffItsJustSoTragic.BuffInstanceItsJustSoTragic`. I then compare its `ClownSim` with `broadcaster.BroadcastingObject as Sim`, and remove the buff only when they match. The comment above needs rewriting to describe this.

The buff should still be removed in some fallback cases, so cleanup is never worse than it is today. These are a failed cast, a null instance, or a null `ClownSim` where the origin is unknown. I probably still need to confirm that the enter handler sets `ClownSim` when it adds the buff. If it doesn't, every exit would take the unknown path and nothing would change. Tests should cover three cases: leaving clown A's range while holding B's buff keeps the buff, leaving A's range with A's buff removes it, and a buff with no recorded clown is removed.